On Mono, the hardware-diagnosis conclusions run together on one line. This affects the per-channel main-frequency result, the stability result and the recovery-ratio summary, because they are separated only by carriage returns. Each channel's verdict and each summary item should appear on its own line, so operators can read the report.

Today frmHardwareDiagnose joins the per-channel main-frequency verdicts with "；" plus Chr(13). In clsPublic, DiagnoseHardwareReport builds RecoveryRatio_result and Stability_result with vbCr. A RichTextBox under Mono breaks no line at a lone CR, so the conclusion text shows as one long run. I'll switch every separator to a line feed (Chr(10) / vbLf). I could use vbCrLf or Environment.NewLine instead, but the RichTextBox normalises its text to LF anyway, and a plain LF keeps the stored strings consistent with what the box holds. I'll leave a comment in clsPublic saying why.

The `If i <> 3` guard stays, so there is still no trailing separator after channel 4. The recording test that pins Frequency_result must change to expect vbLf between the four verdicts. It should also keep asserting that rtbConclusion_cpm contains "第4道主频不合格". Other places that split or compare these strings on CR probably need a look.